The static methods of the CSA A23.3-94 design engine have names that do not describe what they do. GetStatus clears the model, ReadFlag returns the design status, ComputeSectionCapacity stores a plate's input, ReadSectionProperties returns a node's displacement envelope, and ComputeBearingStress returns the Ec parameters. The engine's own doc comments also point readers to SetFlag and ReadStringWithCount. Anyone following a call from the CsaDesign facade into the engine is misled. Each engine member should be named for what it does, in line with the facade member that forwards to it, and its behaviour should stay the same.

Every CsaDesign facade member forwards to a static method of the engine class, and those targets have names that have nothing to do with their bodies. GetIntResult sets DesignState.ServiceCount, which is the node count. GetIntCode sizes the plate arrays and GetRebarSize sizes the combination arrays. ComputeSpacing sets the level of one load combination. ReadLoadFactors, ReadMomentValues and ReadShearValues return a stiffener's flexure, shear and torsion results. ComputeDeflection reads the cracking ratios of a plate and ComputeCrackWidth writes them. ReadString loads the results file and ReadStringWithCount writes it. The summary comment tells readers that units come from SetFlag, which leaves them looking for a flag instead of a unit setter.

The facade already describes the intent through its own names: RunDesign, GetDesignStatus, setEngineUnits, setNumberOfNodes, setPlate, setStiffener and setNumberOfLoadCombinations. The simplest fix is to rename each engine method to match its facade partner in PascalCase, so the call chain reads straight through. This gives RunDesign, GetDesignStatus, SetEngineUnits, SetNumberOfNodes, SetNumberOfPlates, SetPlate, SetNumberOfStiffeners, SetStiffener and SetNumberOfLoadCombinations. A few facade names are themselves unclear, so there I name the engine method after its body instead. GetStatus forwards to ClearModel, because the method resets and releases state. setNumberOfCases forwards to SetCombinationLevel, because the method takes a combination index and a level. Whether those two facade names should change is a separate question. The facade's public surface stays as it is, so outside callers are not affected.

I could add well-named wrappers and keep the old names as aliases. That would leave two names for every operation and keep the misleading ones live, and the engine is only reached through the facade anyway. Renaming the facade to match the engine's old names would make things worse. So I rename the engine methods in place and leave the parameter lists and bodies untouched.

For the getters I name each one after the data it returns, not after a generic read. ReadSectionProperties becomes GetEnvelopedNodeDisplacements and ReadReinforcement becomes GetPlateDesign. The stiffener getters become GetStiffenerFlexure, GetStiffenerShear, GetStiffenerTorsion and GetStiffenerTotals. ComputeStirrupSpacing and ComputeTensionLimit become GetPlateShearSteel and GetPlateFlexureSteel. ComputeBearingStress becomes GetConcreteModulusParameters and SetOptions becomes SetModelOptions. The cracking-ratio pair becomes GetCrackingRatios and SetCrackingRatios, and the file pair becomes LoadResults and WriteResults. I also update the doc comments that cite the old names: the summary's reference to the unit setter, and the LoadResults comment that points at the writer.

I need to check that no new name collides with an existing member of the class, since some of them are generic, such as RunDesign and ClearModel. Every call site in the facade has to move to the new names in the same step, including the later getters that forward to the stiffener and plate result methods. Anything that finds these methods by string or reflection, if such code exists, still needs a look because the compiler will not catch it. The public facade methods keep their names, so code outside the facade should not need edits.

The compiler covers most of this, so a test should pin down behaviour rather than names. The test should set units, counts, a plate, a stiffener and combination levels through the facade. It should then check that GetDesignStatus reports 0 before a successful run. It should also check that out-of-range indices to the getters still return 1, and that SetCrackingRatios followed by GetCrackingRatios gives the same values back. A WriteResults then LoadResults round trip through the facade would show that the file pair still works together.